When the timeline view auto-scrolls through its resources while dragging over the resource hot zone, the scheduler's forced appointment query stays switched on after the scroll. Later refreshes then keep re-querying appointments. The flag should be forced only during the scroll and return to its earlier value afterwards.

The forward resource hot zone for the timeline scrolls only on every third PerformAutoScroll call. When it does scroll, it probably sets InnerControl.ForceQueryAppointments so the newly visible resources get their appointments queried. It then leaves the flag set, so every later layout pass pays for a forced query. I could clear the flag to false after scrolling, but that would wipe out a true value that some other caller set on purpose. So I want to save the old value and restore it in a finally block. That way an exception thrown during the scroll also gives the flag back. The backward resource zone and any other hot zones that force the query probably follow the same pattern and need a look.

The test hosts a timeline with ResourcesPerPage set to 3 so there is room to scroll. It builds the forward zone from the scheduler's MouseHandler and calls PerformAutoScroll three times to reach the scrolling call. It then checks two things: FirstVisibleResourceIndex moved to 1, which proves the scroll happened, and ForceQueryAppointments is false again. The test file needs the DevExpress.PeldaTia.Native using to reach the zone type.